The element-creation code is hard to read and review because the shared writer helpers it calls have meaningless hex-style names. Every creation path, including family instances, family symbols, host objects, beams, floors and materials, calls the same few helpers in a fixed order, but nobody can tell from a call site which step copies identity, which writes parameters and which stores the result in the cache. Those helpers should have names that say what each one does, and the sibling helpers in other files should use the same names. Behaviour, including call order and caching, must stay exactly as it is.

Today each creation method in ElementCreationExtensions builds its result and then calls a run of static helpers on ElementWriter with opaque names. The family instance paths call xb9c7339616a13aa7, then xf72fed69f8890da8, then x980597b2bc7327f9, and the cached path ends with x451c1b64ecd96eff. The symbol, host object, beam, floor and material paths use only the second and last of these. The comments state the contract that matters. The result is cached only after its type and all writers have filled it, and on a failed lookup nothing is cached. The last helper clearly takes a dictionary, a key and the result, so it is the cache store.

The problem is readability, not behaviour. From the call shapes, the first helper takes only the result and the source element, so it probably copies element identity. The second takes an options or template argument and appears in every path, so it probably moves parameters across. The third takes the same arguments as the second and follows it, so it probably does identity plus parameters together. I will pick names from these roles. I still want to read each body before I settle on a name, because a name that lies is worse than an opaque one.

I am renaming the helpers where they are defined and at every caller. The alternative is to add readable wrappers that forward to the old methods, but that leaves two names for one operation and the opaque ones would keep spreading. A straight rename is purely mechanical and the compiler checks it. The same four names also exist on PointTransforms in other files, used in the same order for symbols, view plans, viewports, assemblies and curve elements. I am giving them identical new names so both families read the same way.

One edge case is overloads. The parameter helper is called here with options.Del in the family instance paths and with a bare options object elsewhere. Elsewhere it is called with an explicit IEntity and Element cast alongside geoOptions.Templates. So there are probably several overloads, and each must be renamed together or the calls will bind to the wrong method or fail. The cache helper is also called with different key types, such as element ids, origin objects, group lists, bindings and styles, so its overloads all need the new name too. Other opaque helpers such as x4872234826c08b8e, x9740e1d85ecc5176 and x075f41296560cd75, and the x8bd7063ba137e692 and xf190dcf039c46a14 calls, stay as they are in this pass. That keeps the change small and reviewable.

Call order must not move. In the beam path, the cache call comes after the joins are released. In the floor path, the parameter exchange runs before the level elevation correction, and the height offset is written back after it. The isolation paths write structural orientation and Z offsets before the parameter exchange. Any reordering would change results, so I am only touching names.

Since nothing should change at runtime, the build is the main check. A test should still lock in the caching contract these names make visible. A cache hit must return a fully populated result with identity and parameters set. A failed symbol or host object lookup must return null and leave the dictionary untouched, so a later call tries again. A second call with the same key must return the same instance.